Many files in the Dalnoro.Business.Dalnoro.EntityComponents namespace pile up using directives for namespaces they never reference. This clutters the headers and hides real dependencies on other assemblies. Strip the unused imports so each file lists only what it uses, with behavior unchanged.

In this file the header imports Dalnoro.ServiceShared.WCFService, Dalnoro.Data.Models, Dalnoro.CustomRoutine.TimeCalculation and Dalnoro.ServiceShared.Exceptions. As far as I can tell, no type in the body resolves through any of them. The other imports stay as they are: ServiceShared, MD.PersianDateTime, the SharedConcepts namespaces and the Dto ones. I am doing this as part of the same cleanup across the EntityComponents files. I prefer removing unused imports to reorganising or sorting them, because a pure deletion keeps the change reviewable and touches nothing but the headers.

The real risk is extension methods and ambiguous type names. An import can look unused but still supply an extension method. Dropping an import could also change which type an unqualified name binds to when two namespaces define it. So for each of the four I still need to confirm that nothing in the file depends on it in either way. The test here is a clean build of the business project with no new errors or ambiguity warnings, and the existing tests should pass unchanged.